The Find button in the calendar log panel's toolbar shows whenever exactly one row is selected, even when the known-items option is turned off. It should appear only when known items are shown and exactly one row is selected, so the known-items setting actually hides it.

Right now findButtonItem.Visibility is set from ShowKnownItems, and the next statement sets it again from TreeList.Selection.Count == 1. The second assignment overwrites the first. The visible result therefore depends only on the selection count, and ShowKnownItems has no effect on the button. What I want is the two conditions combined with AND. I keep the ShowKnownItems assignment as the base value, and then force the button to Never when the selection count is not exactly one. I don't change the first line, and I never set the button back to Always.

Edge cases: with known items off, the button stays hidden for any selection. With known items on, it shows only when exactly one row is selected, and it hides for zero rows or for two or more. The comment button logic stays as it is. A test should check all four combinations of ShowKnownItems and a single-row selection.